The Create menu offers girts, crane rails, shear walls, rods and formwork, but there is no way to create purlins between two selected beams, a space purlin, a space truss or space beamer over two CAD lines, a beam group from selected beams, or braces between two columns. Users have to build these by hand. They should be reachable from the Create menu, and the result should survive File > Save and Open and analyse with the right self weight.

The menu table pairs a caption with a lambda. Neighbouring entries either hand a ready structural object to AddStructuralObjects, as the girt between the two selected columns does, or ask for numbers with Ask and build something inline, as the formwork entry does. The model classes for purlins, space purlins, space trusses, space beamers, beam groups and brace groups probably already exist. What is missing is a way to reach them from the menu. I add one entry per object and keep the same shape: Frames for selected members, Selected.OfType<LinedEntityCad> for CAD lines, and Ask for the width, depth, panel count and brace family, cast to int where needed.

Several of these need more setup than fits in a lambda. Surface corners come from two CAD lines, and a truss takes heights on four corners. A beam group replaces its frames, so those frames have to leave the model. Because of that I put the logic in static helpers in the jobs file: AddSpacePurlin, AddSpaceTruss, AddSpaceBeamer, AddBeamGroup and AddBraces. A test can call these without the window. The beamer and the beam group also call UpdateStructuralObjects so they are laid at once. BeamGroup has to register its frames in ElementList, otherwise they drop out of the saved model. The brace entry indexes Frames[0] and Frames[1], so it expects at least two columns to be selected.

The test should build each object on a fresh Structure from converted CAD lines, then save and reopen it and run a linear static analysis. It should check that the DEAD reactions add up to the members' self weight.